The tee junction loss-coefficient calculations, for both branch flow (k13) and run flow (k23), are hard to read and review. Every intermediate value is called num, num2, num3 and so on, so nobody can check a term against the published correlation without reverse-engineering it. I want the locals in both the Combiner and Divider branches to carry names that say what they hold, such as the angle's cosine or tangent and the inverse area ratio. Results must be unchanged to the last bit, since these coefficients feed hydraulic sizing downstream.

Right now both coefficient calculations follow the same pattern. For a Combiner, the k13 branch converts angle from degrees to radians and takes its cosine. It forms the reciprocal of Aratio, builds three additive pieces from Qratio, and sums them. For a Divider, it uses the tangent of half the angle instead. The k23 branch does the same for the Combiner. Its Divider case is a plain quadratic in Qratio. Every intermediate is a numbered local, and the numbering runs on across branches, from num to num6 and then num7 to num13. So the same quantity, the reciprocal of Aratio, is num3 in one block and num9 in the next.

That numbering is the whole problem. Nothing is computed wrongly here. The code just cannot be compared to the formula it implements. The Divider k13 is the worst case. It multiplies two sub-expressions, num11 and num12, and nothing tells a reader that one holds the geometry part and the other the flow part. The comments already in the file help a little. One notes that 1/num3 collapses back to Aratio. Another notes that the Divider run coefficient at Qratio 0.5 comes to 0.045. But they have to describe the code around names that carry no meaning.

I am keeping this to a pure rename. I'll use cosAngle, tanHalfAngle and inverseAratio, then term1, term2 and term3 for the additive pieces. In the Divider k13 I'll use term2Geometry and term2Flow, because that branch multiplies two factors together. The code invites simplifying as I go. I could write 2.0 - Aratio instead of 2.0 - (1.0 / inverseAratio), or drop the Math.Sqrt of a value that is always 0.0. I'm not doing either. A reciprocal of a reciprocal is not guaranteed to round back to exactly Aratio, so that edit could shift results in the last bits. I'll change the comment to refer to inverseAratio and leave the arithmetic as it is. The constant 0.0 I'll call radiusRatio. My reading is that it is a bend-radius-to-diameter ratio that is not wired up yet. That meaning is probably right but not certain. The name is at least no worse than num.

Scoping is the main thing to check. Each branch is its own block, and the new names repeat across sibling blocks. C# allows that as long as no enclosing scope declares the same name. The only outer locals are k13 and k23, and the parameters are angle, Aratio, Qratio and flow_mode. None of these clash. All of the locals are private to their blocks, so no other code can depend on them, and nothing outside this file should need to change.

Edge cases carry through unchanged. An Aratio of zero still makes the reciprocal infinite, and the result infinite or NaN, as the existing comment says. At 90 degrees the cosine is still a tiny nonzero value and the half-angle tangent still comes out a hair below 1 rather than exactly 1. Any flow_mode other than Combiner or Divider still returns 0.0. I'm not touching any of these, because this change is only about names.

A test should pin values from the current code before the rename and assert exact equality afterward. It should cover both methods and both modes, across a small grid of angle, Aratio and Qratio values, including 90 degrees and Qratio at 0 and 1. The Divider k23 at Qratio 0.5 should give 0.045, within floating-point tolerance, which matches the documented example. Comparing bit-for-bit against the captured values is what will catch any term I accidentally reorder during the rename.